The backup file store and config store in this database class still call the SQL helpers the old way. They no longer match the shared native SQLite layer that the rest of the product is moving to, where open results and last errors are reported as SQLite result codes. Every insert, update, delete, count, lookup and config read or write here should go through that layer's calling convention. The stored data and the success and failure results must stay exactly as they are, so migration, the job runner and the new indexing service can all share one database layer.

Every place in this class that touches the database goes through one of two helpers. ExecuteSQL returns a SqliteError and reports the affected row count. QuerySQL returns a bool and reports row, column and a VM handle. Today every call site passes those result slots as out arguments. That covers table creation in the CREATE_TABLE_SQL loop, CleanAll's DELETE_ALL_RECORDS, the file insert and update, the file count, the lookup by path, the multi-row select, and all the config reads, removes and inserts. The helpers in the shared native layer now take these slots by ref, so none of these calls bind any more.

The other callers are changing the same way. Migration now compares Open() against NorveTor.Native.SqliteError.SQLITE_OK instead of an Error.ErrorCode value. The runner checks LastError against SqliteError.SQLITE_OK instead of eOperationError.None. The new indexing service opens its database and treats SQLITE_OK as success. So this class has to use the same convention. The fix is to pass ref at every call site.

I could leave the out-based call sites alone by adding thin out-taking wrappers in this class that forward to the ref helpers. I'd rather not. That would keep two ways of calling the same helper alive, and the point of the move is one convention across the database layer. The call sites already follow the ref pattern anyway. In the shown hunks that include the declarations, the local is set to zero before the call: rowCount in the create loop, CleanAll and the config paths, and row, col and llVM in the query paths.

ref brings one rule that out did not have. The argument must be definitely assigned before the call. The declarations of rowCount for the file insert near line 323 and the update near line 677 sit outside the hunks. I need to confirm both are initialised, or the build fails there. The semantics change too. With out, the callee had to write every slot. With ref, if QuerySQL fails or returns early without writing, row, col and llVM keep their zero starting values. That is harmless here. Every read is inside the true branch of QuerySQL and guarded by checks such as row > 0 or row >= 1. The comment "Returns 0 when the query fails or yields no value" still holds because row starts at zero. The config loop runs i from 1 to row, so it does nothing when row stays 0. Log lines that print row, col and llVM may now show zeros instead of whatever the callee used to assign, which is fine.

Nothing outside the call sites changes in this class. The SQL strings, the EscapeSpecialString use, the SQLITE_OK comparisons and the true/false results each method returns all stay the same. What still needs checking is any remaining code that compares this class's Open() or LastError against the old error enums. The shown changes to migration and the runner cover two such callers, and there may be others.

Tests should pin down behaviour rather than the convention. A fresh store should open to SQLITE_OK and create its tables. The file count on an empty store should be 0. Insert, update by Id and lookup by path should round-trip the timestamps. CleanAll should leave the count at 0. Config set, get, get-all and remove should round-trip, with a missing key reporting nothing. I'd also add one case where a query fails, to confirm that methods relying on row staying 0 return their empty result instead of reading garbage.